When a route waste (a transfer from a loading-dock route into a warehouse section) is reopened and printed, the section has to appear beside the warehouse it goes into, not beside the route it comes from. Nothing checks this today, so the print could show the section on the wrong side without anyone noticing, and the paper would tell the warehouse staff where the goods came from instead of where they were put. What is wanted is an automated check that a saved route waste with a chosen section prints that section on the destination side only.

The nearby tests drive real screens from the menu and reopen saved documents, but none of them prints a route waste. A route waste runs from a route into warehouse 1's section 1, so the section belongs to the destination. Because the source and destination swap meaning between transfer types, it is easy for the section to end up attached to the route side, and this mix-up is what the check has to catch. I will not change the form itself here. I only pin the behaviour, and whether the current print already gets it right still needs a look when the test runs.

I build the document the way a user would. I open "mniRouteWaste", set cmbWarehouse, cmbRoute and cmbSection to 1, enter a Qty of 2 in the first gridDetail row and click btnSave. Then I read the private invTransferId through reflection and assert it is positive, with Messages as the failure text. Next I reopen it through the RouteInvTransferForm constructor with TransferType.RouteWaste and find the new MDI child by taking the children that were not open before. I trigger the private printItem and handle every dialog that pops up. From the RouteInvPrintForm I copy each parameter of the reportViewer's LocalReport into a dictionary. Any other dialog is the print dialog, and I cancel it so nothing reaches a printer.

For the assertions I avoid full-string comparisons, because the warehouse and route names depend on the fixture data. I take the printed "Section" value, wrap it as " (section)", and check that "Destination" ends with it while "Source" does not. Including the space and the parentheses keeps a section name that merely appears inside a route or warehouse name from matching by accident. Checking both sides also pins that the section is not printed on both.